The petty-cash holders (تنخواه گردان) form no longer builds against the current data-access layer. Its bare references to `Hesab.DefaultHesabs` no longer resolve to the default-accounts table that the rest of the project uses. The form needs to work as before: the new-code button proposes the next code under the petty-cash parent account, a new holder is saved under that parent, and after a save, an edit, a delete or opening the form the account tree returns to the petty-cash node. Until then, the form cannot be built or shipped.

This form uses the default petty-cash parent account in six places, always as `Hesab.DefaultHesabs[enumDefaultHesabs.تنخواه_گردان]`. The `button2_Click` handler passes it to `Globals.mdah.NewHesabID` to propose a fresh code. The insert branch of save uses it as `sParentID` for `THG.SaveTankhahGardan`. The edit branch, the delete path and the load path call `treeHesab1.SelectNode` with it after `InitTreeViewItems` or a `FillWithMandeh` refill. All six must keep pointing at the same default-accounts table.

The default-accounts table now lives on `Hesab` as a member of the `Fenvonex.MyDataAccess` class. The unqualified name `Hesab` no longer reliably binds to it from here. C# looks up names in the enclosing `Fenvonex` namespace before it looks at imported or static-imported types. So if anything else called `Hesab` is visible from this namespace, the bare name binds to that instead, or the build fails outright. I can't be sure which of these is happening without checking what else in the project is called `Hesab`, so I'll check that before building.

My fix is to write `MyDataAccess.Hesab.DefaultHesabs` at every site. That qualified form can't be captured by a namespace-level `Hesab`. The form already calls `MyDataAccess.SetSqlActivityFlag`, so `MyDataAccess` itself resolves here. I'll also add `using static Fenvonex.MyDataAccess;` at the top, as another edited file does. It probably lets other nested members, possibly `enumDefaultHesabs` among them, resolve without a prefix. It is not enough on its own, because types in the enclosing namespace still win over a static import. That is why I'm qualifying the six sites rather than relying on the static import alone. A type alias would also work, but it would differ from how the neighbouring files handle it.

Nothing else in the form should behave differently. The comment in the save path says an empty returned code means the insert failed and no opening balance is stored, and that `!= ""` check is untouched. The form still finishes loading with `btnNew.PerformClick()` so it opens in insert mode, and the edit branch still clicks New afterwards to return to insert mode with a fresh code. The one edge case is the enum key: if `enumDefaultHesabs` now also lives inside `MyDataAccess`, the static import is what keeps the bare `enumDefaultHesabs.تنخواه_گردان` compiling. I'll confirm that once the build runs.

The same pattern has to be applied wherever `Hesab.DefaultHesabs` appears unqualified. One other edited file, which registers opening-period receivable documents, already gets the static import. I'll search the whole solution for bare `Hesab.` uses so that no form is left building against the wrong symbol. That includes the new bank-accounts and persons forms.

A test should pin down three things. Clicking New on this form returns the code that `NewHesabID` gives for the petty-cash default account with the same flags as before. Saving a new holder creates it under that parent and refreshes the grid. After save, delete and form load, the tree's selected node is the petty-cash parent. A build check that the file compiles with no ambiguous `Hesab` reference is the first gate.